Objects spun with a nonzero rot.x in the rotate script stop turning smoothly about X once they pass 90 degrees. They stall or jitter instead of completing full revolutions. The X spin should keep going steadily all the way around, at rot.x degrees per second.

Right now, when rot.x is nonzero, the code reads transform.eulerAngles.x, adds rot.x * Time.deltaTime, and writes the full eulerAngles back. Unity stores rotation as a quaternion and decomposes it into Euler angles on read. Past 90 degrees on X, the read comes back mirrored: x folds back toward 90 and y and z jump by 180. Because each frame adds to that folded value, the object gets stuck near 90 or flips instead of rolling over. The y and z branches probably follow the same read-modify-write pattern and need a look too.

Using transform.Rotate(rot.x * Time.deltaTime, 0, 0) applies the increment directly to the quaternion about the object's own X axis, so there is no Euler round-trip and nothing to fold. At 0.02 s, rot.x 90 still adds 1.8 degrees per step. One thing to check: Rotate defaults to Space.Self, whereas the old code set a world-space Euler X. A test should confirm the object keeps advancing past 90 and 180 without flips, and that its per-frame increment matches rot.x * deltaTime.